The backing field for the OnRenderPivotPanel event has the opaque name `ak`. That makes the pivot-caption rendering code hard to read and search, and other files use it too. Give it a descriptive name across the project while keeping behaviour exactly as it is.

Today the OnRenderPivotPanel event stores its delegates in a field called `ak`. The synchronized add and remove accessors combine into it and remove from it. The hierarchy rendering path checks it for null. If a handler is set, that path builds a TRenderPivotArgs with the display name, invokes the handler and writes `e.Text` through MarkHierarchiesForTree. The measure rendering in another file does the same with MarkMeasuresForTree. The name `ak` tells a reader nothing, and a comment there even has to refer to "the `ak` handler". I'm renaming the field to `fRenderPivot` so it matches the event it backs.

This is a pure rename. The null check, the args construction, the invocation and the MethodImplOptions.Synchronized accessors all stay the same. Every reference has to move together: the accessors, both rendering sites and probably more uses in files I still need to check, or the build breaks. That comment about `ak` in the measure code needs a look too. Existing tests should show that a subscribed handler still replaces the caption and that an unsubscribed control still writes the display name.